In the element factories, the background-building code uses meaningless local names: x and y for pixel sizes, pro for the dpi, element1, and mismatched names like dieCut for metalInset. Readers misread these as coordinates or unrelated concepts. Rename them so each name says what it holds, with no change in behaviour.

In CollageElementFactory the background method multiplies spreadSizeWidth and spreadSizeHeight by the 300 dpi constant and rounds with Math.Round before the int cast. It stores the results in locals called x and y, then assigns them to Width and Height, while X and Y on the location are set to 0. A reader sees X = 0 next to Width = x and can easily think a coordinate is being used as an extent. Calling the locals width and height makes the assignments read plainly. Nothing else in the method changes: the rounding, the dpi value and the zero origin all stay.

The same pattern appears in the greeting card and photo tiles factories. There is also pro instead of dpi, element1 in the photo book factory, and location/dieCut in the customization parser. I rename all of them the same way so the factories stay consistent. These are purely local renames, so existing tests on the background sizes should keep passing unchanged. For example, they should still check that a width of 8.5 gives 2550 pixels and that the origin stays at 0,0.